When a backup holds tax years kept in mixed fixed places, with some years on a payroll server and some inside the program folder, restoring to a new program folder does not make the data location follow that folder. The years kept in the program folder should restore there, and the server years should keep pointing at the server.

In OnProgramDirectoryChanged the presenter calls SetDataLocation with the chosen program directory only when storedInProgramFolder is true. A backup that mixes server years with program-folder years probably fails that flag. It is also not storedOnServer, and the user is not offered a choice of data location. So the data location is never tied to the program folder, and the program-folder years have no proper home. The right rule is broader than one flag. Whenever the data is not on the server and allowChangeofDataLocation is false, the location should follow the program folder. I will express that directly rather than add a separate "mixed" flag, since the flags I already have describe it. The comment near the default-path call needs the same wording.

The test builds a 2020 year pointing at a UNC server path and a 2021 year with no location, then moves to settings. After changing the program directory, the dataLocation box should equal the new program folder. Once the restore finishes, 2021's PAYDATA.DBF should be under that folder. The first line of 2020's DATALOC.INI should still be the server path.